Under Mono, when I open a combo-box cell in one of the grids (for example the fuel cell of a consumption grid), the dropdown starts on the first or last item I picked, not on the item the cell currently holds. It should open on the cell's current value so that editing doesn't silently show, or select, the wrong fuel.

The grid helper in UI_Helpers already works around Mono's combo-box columns in two places. One handler maps the displayed text back to the ValueMember. A CellFormatting handler shows the item's text in place of the raw value. Neither of these touches the editing control. So when Mono shows the ComboBox, it keeps whatever selection it last had, probably from an earlier edit, and not the item that matches the cell's value.

I'll add an EditingControlShowing handler. It sets the ComboBox's SelectedValue to CurrentCell.Value, so the list opens on the right item. I guard against non-combo columns, against columns with no ValueMember (where SelectedValue means nothing), and against a Nothing value. Matching on the value is more direct than matching on text and uses the existing ValueMember mapping. The test puts "Natural_Gas" in a row, starts an edit, and expects the editing text "Natural Gas". After moving to another cell, it checks that the formatted value still shows the name and that the item still holds "Natural_Gas".